The notification framework setup currently has no way to produce a package configuration file with the SMTP settings. The wizard reads the server, To and From addresses, and the other settings (such as the port) back out of a .dtsConfig file, but nothing writes one. Users need the settings saved to a file the wizard can load again without losing any value.

The NotificationHelper module holds the framework's object name constants but has nothing that writes the settings out. On the read side, XMLHelper.GetVariableValueFromConfigFile looks up a variable by name, and ArgNotification.SetOtherSettings parses the combined "other settings" string. So the writer has to produce exactly the format that reader expects. I'll write a DTSConfiguration document with one Configuration element per variable. Each element gets ConfiguredType Property, a Path of the form \Package.Variables[User::name].Properties[Value] built from the GlobalDeclare namespace constants, ValueType String, and a ConfiguredValue child. The port and similar values go through GetOtherSettings instead of getting their own entries, so a single format covers both directions. A Nothing value becomes an empty string. An existing file is overwritten, and the writer is closed in a Finally block so a failure partway through doesn't leave the file locked.

The test should be a round trip. Write to a unique temp path and read the server, To and From values back by variable name. Then pass the other-settings value into a fresh ArgNotification and check that a non-default port (2525) survives. The file is deleted afterwards.